The job tests fail intermittently. Mono's web client sometimes leaves a read answer uncompleted until its 100-second timeout, and the polls queued behind it wait just as long. The test wait gives up at 30 seconds, so these tests report spurious failures. They should tolerate that stall and only fail on real problems.

WaitFor in JobTests polls a condition every 300 ms and gives up once DateTime.Now passes a deadline set 30 seconds ahead. Under Mono, the web client now and then leaves a read answer uncompleted until its own 100 s timeout. Every poll queued behind that read waits as well. The condition cannot become true before about 100 seconds, so the 30-second window fails a test that would otherwise pass. The stall comes from the client runtime, not from the code under test.

The simplest fix is to raise the deadline above the client timeout with some margin. I'm choosing 120 seconds. I considered shortening the client timeout or retrying the request, but that would touch code outside the tests and could hide real behaviour. A longer deadline costs nothing when things work, because the loop returns as soon as the condition holds. Only genuine failures take longer to report. I'm adding a doc comment explaining the 120 s figure, so nobody trims it back later.